The PCE10F procedure has two faults. Its first cursor's single register parameter is never bound, so the select does not filter as intended. And when the procedure finishes, whatever it wrote is not committed to the data stores. The procedure should read the requested register and persist its changes before returning.

In the parameter-binding switch, cursors 1 and later have their own cases, but cursor 0 has none. The comment says its single parameter "falls to the default", which probably means it never gets bound to the statement. So the first SELECT runs with an unbound placeholder. I am adding a case 0 that binds parms[0] cast to short, the register parameter. The cast has to match the object array built for that execute call, or it fails at run time. I should check that caller site and confirm the value is a short and not some other numeric type. I am also rewriting the comment so it no longer claims cursor 0 goes unbound.

Separately, the success path closes cursor 0 and calls cleanup() without any commit. I am adding context.CommitDataStores("PCE10F") just before cleanup, as the other generated procedures probably do. A test should run the procedure for a specific register. It should check that only matching rows are processed, and that the changes are visible from a separate connection afterwards.